The generated join dataset for global dimension points and planar group planes still relies on the old MIDERO.ClassDataLayerLib and TorlavanGlobal libraries and keeps its adapter and ordinal setup protected. It should build against the project's own data layer base class alone, and its setup should be reachable from outside, so tests can swap in fake adapters and connections without a server.

Right now the class imports MIDERO.ClassDataLayerLib, its Extensions namespace and TorlavanGlobal, and overrides GetDataAdapter and GetOrdinals as protected. The base class it derives from is moving into MideRo.DataLayer.Gen, and the points dataset is being aligned the same way. Its entry points become public so callers can drive them directly, and the new tests subclass a dataset with a public GetDataAdapter that calls base and then replaces the tracker adapter. A C# override has to keep the access level of the member it overrides, so this class must move to public as well, or it stops compiling. I still need to confirm that BelviNor really declares both methods public virtual.

With the old library gone, GetOrdinals still clears mColumnOrdinals, so I declare that list here as a field, matching what I do in the points class. mUpdatableColumnOrdinals is probably still inherited, which I should check. Nothing in the parameter layout or the column mapping changes. A test should fill this dataset through a fake adapter and check that the three join columns map, and that a missing column still throws on the first fill.